When a new address is added to a Sage 50 customer, the line number it gets does not come from that customer's own addresses. New addresses can overwrite an existing one or land in the wrong slot. A new address should always go into the customer's first unused line.

Today, when no existing address matches, the code builds a fresh CustomerAddresses collection from _application and loads the new CustomerAddress at its Count plus one. That collection is never tied to customerRef, so its Count has nothing to do with this customer. The comment assumes the count reflects the customer's addresses, but it probably doesn't. The new line can then land on an occupied slot and overwrite it, or skip ahead. The same pattern sits in another connector file, so both places need the same fix.

Instead, I'll probe the customer's own lines directly. I'll start at line 1 and call CustomerAddress.Load with customerRef and the line id, incrementing until Load returns false, then return that line id. This finds the first free slot even when the numbering has gaps. A customer with no addresses gets line 1. A test should check that a customer with three addresses gets line 4, and that a customer with a gap gets the gap.